The application should build and run on Mono, but the document settings validation fails to compile there. When an attribute's value is not allowed, it needs to keep reporting the allowed values as a comma-separated list, without changing the message.

When an attribute's value is not in its ClassificationContent, the validation in JtlDokumentSettings adds two lines to validateStringBuilder and colours the cell red. The second line lists the allowed values by calling string.Join with a char separator. That overload probably does not exist in the framework profile Mono builds against, since only the string-separator overload is older. Because I want this code to work with the Mono-based printing path as well, this call is a compile blocker.

Switching to the string separator "," keeps the output exactly the same: values joined by a bare comma, with no space added. The null case is already handled by the check on ClassificationContent before the join, and an empty collection still gives an empty list. Other uses of string.Join with a char separator, or similar newer-only overloads, elsewhere in the project still need a look. A test should confirm that the message still reads "Erlaubte Werte: " followed by the values separated by commas.